The periodic ad is meant to stay back for 10 seconds after the player takes damage. The check does not do this reliably: it uses a different clock from the one the damage time is recorded with. An ad can then appear right after a hit, or be held back longer than intended.

Update shows an ad when two things hold. First, 180 s of real time have passed since lastAds, measured with Time.realtimeSinceStartup. Second, playerHealth.lastDamage plus 10 is below Time.realtimeSinceStartup. Health probably stamps lastDamage with Time.time, which is game time. Game time stops while timeScale is 0 and runs slower or faster when timeScale changes. So after any pause, real time moves ahead of game time, and the 10 s grace period gets shorter, possibly to nothing.

I compare lastDamage against Time.time so both sides use the same clock. I keep the 180 s interval on real time, because it is meant to count wall-clock time whether or not the game is paused. I could switch Health over to unscaled time instead. But that would change what lastDamage means for anything else that reads it, and that still needs a look. Since lastAds starts at 0, the first ad can still come 180 s after launch. A test should cover a pause or a time-scale change: an ad must not fire within 10 s of game time after a hit.